The crypto helper covers only symmetric encryption and hashing. There is no way to create an RSA key pair, to check a public key received from another party before using it, or to encrypt something for that key's owner and decrypt it with the private key. Key exchange between chat participants needs all three, and the keys should be plain bytes so they can be stored and base64url-encoded like other key material. Also, nearly every caller of the SHA-256 text hash wants lower-case hex, yet each one has to pass the URL-safe flag explicitly. Hex should be what you get when the flag is left out.

Right now the class holds base64url helpers, AES-GCM with a 12-byte nonce and 128-bit tag, and `HashSha256(string, bool urlSafe)`, which returns base64url or lower-case hex. There is nothing asymmetric. The key-store side now hands out random 256-bit AES keys and has a public/private byte-pair type, so the missing part is the RSA half.

I'll add four static methods built on `RSA.Create`, each disposing its instance. The first generates a pair at a new `RsaKeyBits` constant of 2048 and exports the public key as SubjectPublicKeyInfo DER and the private key as PKCS#8 DER. I prefer those two formats over PKCS#1 or PEM text: they are the standard encodings .NET imports directly, they carry the algorithm identifier, and as raw bytes they fit the existing base64url helpers. The second is a validator. It returns false for null or empty input and for anything that throws `CryptographicException` on import. It also returns false when the bytes read don't equal the buffer length, so trailing junk is refused, and when the key is smaller than 2048 bits. The last two encrypt with the public key and decrypt with the private key, both using OAEP with SHA-256. Both ends must use the same padding, so it is fixed here and not a parameter. Encrypt and decrypt don't validate their inputs and will throw on a bad key. Callers should probably run the validator on anything that came from a peer first.

Giving `urlSafe` a default of false keeps existing two-argument calls working and makes hex the default. Callers that want base64url still have to pass true, which I should check. Tests should cover a generate/encrypt/decrypt round trip; the validator rejecting null, empty bytes, a 1024-bit key, a valid key with an extra byte appended, and random bytes, while accepting a freshly generated key; and the one-argument hash matching the explicit false call.